The login handler compares the results of the REST calls against bare integers, 0 for success and 3 for "no public key". Only a comment explains the 3. This is hard to read and will quietly break if the REST error codes change. The checks should refer to the named REST error codes, so the meaning is clear and stays in step with the REST layer. Login behaviour must not change.

Right now btnLogin_Click stores the return of REST.GetPublicKey in attemptResult and checks it against 0 in two places, the outer check and a second one inside the else branch. It checks the return of REST.APILogin against 0 as well. The branch for a missing public key tests attemptResult == 3, and a trailing comment is the only clue to what 3 means. These are magic numbers copied from the REST error codes. If that set of codes is ever renumbered, this handler would go wrong without any warning.

REST already has an ERRCodes enum, so I'll cast its members to int and compare: ERR_OK replaces each 0 and ERR_NO_PUBLICKEY replaces the 3. I'm keeping the int return type of the REST methods rather than changing their signatures, because that would spread into other callers. I still need to confirm that ERR_OK is 0 and ERR_NO_PUBLICKEY is 3, or behaviour changes. It would also be worth checking other callers for the same magic numbers. A test should pin that a successful key fetch and login still sets loginSuccess, and that a no-public-key result still shows Properties.Resources.No_publick_key_error.